Dropdowns built in code don't all work when clicked. The statistics "Stat" dropdown has no item template, so it can't open its list, and each dropdown wires its template by hand differently. Every dropdown should open and let an option be picked by clicking, like a player would.

Today each screen builds its TMP_Dropdown through Make.Component and sets up the list itself. The language panel makes a "Template" with an "Item Label" text and sets template and itemText. The survey panel makes a "Template" but no item label, and sets only captionImage and itemImage. The statistics "Stat" dropdown sets only captionText, with no template at all. TMP_Dropdown needs a template and, for text, an itemText to build its list. So opening the list goes wrong for that dropdown, and the tests fall back to setting the value or using "set" instead of clicking.

I'll add a shared helper in Make, next to Toggle. It builds the inactive "Template" with an "Item Label" text, assigns template and itemText, then runs the caller's settings. Callers add their extras on the template's GameObject: the option item component for the language panel, and the image and tooltip for the survey panel. The survey and statistics tests should open the dropdown and click "Dropdown List/Item N" instead of setting the value. That proves the list is really generated and that choosing an item updates the screen.